In the supplier payment API repository, SaveAsync and UpdateAsync each build the same SupplierPaymentDto from a SupplierPayment by hand, field by field. Several other payment and transfer repositories have the same duplication. When a field is added to or changed on the DTO, both copies have to be edited, and nothing stops them from drifting apart, so one path could send different data from the other. The mapping from entity to DTO should live in one place per repository. Both operations must keep sending exactly the same payloads and calling the same endpoints as they do today.

In SupplierPaymentApiRepository, SaveAsync and UpdateAsync each build a SupplierPaymentDto with the same initializer. It copies Account.ID, a PurchaseId that falls back to 0 when Purchase is null, AssociatedUser, an empty AssociatedUserName, TotalAmount, Created, Supplier.ID, Explanation, ID, Location.ID and Location.Name, sessionID and TransactionDate. SaveAsync then works out the invoice amount paid from the purchase, using 0 when there is none. UpdateAsync PUTs the DTO to /api/supplierpayment/{entity.ID} and turns the status code into FensatixResponse.Success or Failure. The two initializers match today, but keeping them in step is left to whoever edits the file.

I'll pull the initializer out into a private static ToDto(SupplierPayment) and call it from both methods. The sibling repositories for cash transfers, expense payments, customer payments and receipts get the same helper with the same name, so the files stay alike. A shared generic mapper or a base-class hook would also work, but every DTO has its own fields: Purchase, Expense, ToAccount, AssociatedReturnsIn, AssociatedSale. A per-class static method keeps each mapping next to the code that uses it and leaves ApiRepository as it is. The null fallback for Purchase moves into the helper unchanged. SaveAsync still reads entity.Purchase directly for the query-string values. I won't touch that, because those values are not DTO fields.

The change is only meant to restructure code. The field values, the routes, the success and failure handling and the comment saying an update needs a saved ID all stay as they are. Entities with a null Account, Supplier or Location would throw before, and they still throw, now from inside the helper. A useful test builds a SupplierPayment with and without a Purchase and checks that the JSON sent by SaveAsync and UpdateAsync carries the same DTO fields, including PurchaseId 0 when there is no purchase.